Changing the selection mode in the settings screen never triggers the game restart it is supposed to cause, so the new mode does not take effect. Also, when the options are meant to be hidden or locked, the New Island toggle and the island-dependent control after it still become clickable. Mode changes should restart the game, and those controls should stay disabled whenever options are hidden.

Right now prevMode is overwritten with selectionMode just before the check "selectionMode != 2 && selectionMode != prevMode". The two values are always equal at that point, so GUINavegation.gamestate is never set to "RESTART". The fix is ordering: compare first, then record the current mode in prevMode. I need to watch the first frame. If prevMode starts at a value different from selectionMode, a restart could fire at once. I'll check how both are initialised. Mode 2 still never restarts, because the condition excludes it.

The second problem is the GUI.enabled chain. Each branch turns the GUI back on when selectionMode != 1 or when selectIsland != 0, and it ignores the hideoptions flag. So the New Island toggle and the control after it can be used even while options are hidden. I'll add "&& !hideoptions" to both enabling conditions. The existing else branches then set GUI.enabled to false. I'd rather keep the current if/else shape than wrap the whole block. I still need to confirm how hideoptions is set and reset. A test should check two things: a mode change other than to 2 sets the gamestate to "RESTART" exactly once, and with hideoptions true both controls stay disabled.